Callers of the firmware update class cannot subscribe to its progress, sub-progress, license count, user action request, or USB boot ROM waiting (started, succeeded, timed out) notifications with ordinary C# event syntax. These events need to be available directly on the class, so that tools driving a flash can report progress and react to prompts.

The class already declares its COM methods, such as CreateFFC, as extern virtual members with InternalCall, so the runtime routes each call to the native object. It declares no event members, though. The native source's callbacks, described by the _IFirmwareUpdateEvents delegate types, therefore cannot be reached with += or -= on an instance. I will declare each of the seven events as public virtual extern, using the matching _IFirmwareUpdateEvents_*EventHandler delegate. This follows how the other members are declared and leaves the runtime to supply the accessors, which is simpler than hand-writing add and remove bodies inside the class.

The runtime probably forwards those accessors to an event provider class. The provider shown for _IHwaProgrammerEvents is being moved from bare add_OnStatusChange and remove_OnStatusChange methods to a real event with add and remove accessors. I still need to check that a provider for _IFirmwareUpdateEvents exists, gets the same treatment, and is wired to this interface. A test should subscribe to OnProgress and confirm the handler fires. It should also confirm that removing the handler with a newly built but equal delegate stops it. Finally, it should confirm that removing an unknown delegate does nothing, and that adding the same delegate twice makes it run twice per event.